The colour-picker panel script is cluttered with redundant casts and wrappers. Almost every component access is wrapped in explicit up-casts to UnityEngine.Component, Behaviour or Object. Every subscribe and unsubscribe to PanelRestShowCallBack builds an explicit ADControl.panelRestShow delegate. Integer texture sizes and loop indices get needless float casts. All of this makes a long, touchy file hard to read and review, and it hides the logic that matters, such as the ad-callback pairing. We want the same behaviour written in plain, idiomatic C#, in line with the cleanup going on in the sibling panel scripts.

As it stands, `PanelSelectColorNew` gets at its components through a chain of explicit up-casts. Examples are `((UnityEngine.Component)base.transform).GetComponent<tk2dUIScrollableArea>()`, `((UnityEngine.Behaviour)base.GetComponent<tk2dCameraAnchor>()).enabled`, `((UnityEngine.Object)button).name`, and the same casts on `hit.transform` and `hit2.transform` in the raycast code. All of these are widening conversions to a base type. `Transform` is already a `Component` and `GameObject` is already an `Object`, so the casts change nothing at runtime; they only add noise. The float casts around `wwwMode.texture.width`/`height` in the `Rect` constructors and around `i` in `SetDelay((float)i * 0.1f)` fall under the same heading. C# widens int to float implicitly in those spots, so the results are the same.

The delegate wrapping needs more care, because it touches the ad "rest" prompt. `onPress`, `onHome` and the "image" branch of the callback near the top of the file unsubscribe with `-= new ADControl.panelRestShow(this.onPanelRestShow)`, and `showDone` subscribes with the matching `+=` form. The method-group form `this.onPanelRestShow` produces an equivalent delegate. Delegate removal compares target and method, not instance identity, so unsubscribing with a method group still removes what the explicit constructor added. The sibling `PanelSelectColor` already writes `PanelRestShowCallBack -= onPanelRestShow`, so both styles clearly work against this event. I'll switch all four sites at once so the file stays consistent and the subscribe/unsubscribe pairing is easy to check by eye.

I considered doing only the delegate cleanup, or only the casts, to keep the change small. The casts are spread through `Start`-adjacent layout code, `Update`'s raycast handling, `init`, the thumbnail coroutines and `onPress`, and they are all the same kind of noise. Doing them together costs no more to review than doing half, because each edit is mechanical. I am not touching logic. The `Substring(5, 2)` parsing of button names stays as it is, as do the `loadDone` indexing with the `- 24` offset, the 195.65 width-based scaling, and the staggered pen delays. The comments describing those behaviours stay true.

A few edge cases are worth checking. Removing `(float)` from `SetDelay(i * 0.1f)` is safe because `0.1f` is a float literal, so the product is float either way. In the `Rect` constructor the arguments are floats, so the int width and height widen the same as before. The scale expression `195.65001f / wwwMode.texture.width` already ran without a cast, which confirms the pattern. Null behaviour is unchanged: the casts never guarded against a missing component, so a missing `tk2dUIScrollableArea` or `tk2dCameraAnchor` fails the same way as before.

Other scripts get the same treatment in parallel. `PanelSelectColor` and the `PanelDown*` scripts drop `as GameObject`/`(GameObject)` on generic `Instantiate` and drop their own float casts. Those are separate edits, and this file needs no coordinated change in them. I'll also glance at `ADControl` to confirm that `PanelRestShowCallBack` is declared with the `panelRestShow` delegate type, so the method group resolves without ambiguity.

There is no automated test coverage here, so verification is behavioural. A test or manual check should confirm that:
- opening a page from the selector still unhooks the rest callback, so it does not fire during loading;
- returning home unhooks it too;
- `showDone` hooks it exactly once;
- thumbnails still load at the same scale;
- the scroll position saved in `Exchange.selectColorContentY2` is restored on return.

A compile with no new warnings is the main signal that the change preserves meaning.